In the download panel, the demo download button and the regular download button are both placed in the same cell. They overlap, so one hides the other and users cannot reach both. Each button should have its own cell so that both are visible and clickable.

The designer code for downloadButtonsTableLayout sets up two columns. The first is 100% percent-width and the second is an absolute 180 wide. It then adds downloadDemoButton at column 0, row 0, and then downloadButton at column 0, row 0 again. With both controls asked into the same cell, the TableLayoutPanel has to resolve the clash and cannot lay them out side by side as intended. The second column, which is clearly sized for a button, is left unused.

The fix is to move downloadDemoButton to column 1, row 0, into the fixed 180-wide column. downloadButton stays in column 0 and stretches across the remaining width. I keep the order of the Add calls, the Dock fill and the column styles as they are. Nothing else in this layout should need to change, though the button sizes and docking in the designer probably deserve a look. To check, open the form and confirm that both buttons appear, do not overlap, and each triggers its own handler.